When a register is written, the log line and the read-back check should both use the value exactly as given, rather than a short-converted copy. The narrowing conversion adds noise and, if the value does not fit a short, could hide a mismatch between what was requested and what the device holds.

Right now the write routine logs `((short)sData).ToString("X4")`. After a 500 ms pause it reads the register back with `DeviceModel.GetDeviceDataToShort`, using the key `$"{reg:X2}"`. The write only counts as successful when `rValue == (short)sData`. If `sData` is already a short, both casts do nothing and only clutter the code. If it is wider, the cast quietly wraps the value. The log would then print something other than what was asked for, and verification would compare against the wrapped number. I plan to drop the cast in both places so the log and the check see `sData` itself. I am not adding a separate conversion helper, because the comparison should simply use the same value that goes to `WriteReg`.

The edge case I have to check is the declared type of `sData`, which I still need to look at. `rValue` comes back as a short. If `sData` is a ushort or int, values above 0x7FFF would promote differently from a negative `rValue` and never compare equal. So the parameter type has to line up with what `GetDeviceDataToShort` returns. A test should pin down that a negative short value logs as four hex digits and verifies true when the read-back matches. A second test should show that a differing read-back leaves `result` false.